The hit tests that check a point or a rectangle against the on-screen influence areas do not name the type of their loop variable. That leaves the calls to Contains and IntersectsWith resting on inference or late binding. They should be typed and checked at compile time.

Two checks walk 画面座標くん.影響レクトリスト: the point check, which returns True when any rectangle Contains(p), and 判定_レクト絡む, which returns True when any rectangle IntersectsWith the given one. Both loops use a bare For Each with no As clause. Whether the variable becomes a RectangleF then depends on the element type of the list and on the project's Option Infer setting. If either is loose, the variable is probably Object, so Contains and IntersectsWith bind late, or the code fails under Option Strict.

Declaring the loop variable As RectangleF settles this locally. Each call binds to the RectangleF method, and there is no need to rely on project options or on how the list is declared elsewhere. I still need to check that the list's elements really are RectangleF, so that the declaration adds no conversion. The behaviour should not change. A test should check that a point inside an influence rectangle returns True, that a point outside every rectangle returns False, and that 判定_レクト絡む is True for an overlapping rectangle and False for a separate one.